The SECS message send and callback code in the CYVADOR namespace still allocates and frees its unmanaged save blocks and reply buffers through PRILAVEL_Malloc, which comes from the separate PRILAVEL_UTIL utility. I want this code to use the library's own DSH_Malloc allocator everywhere instead, so it no longer depends on the outside utility. Callers of SendS16F19(IntPtr) must now hand in a block from DSH_Malloc, because the callback frees it. Allocation sizes, tags and the points where each block is freed should stay exactly as they are.

Every send path here follows one pattern. The async entry point packs the callback and upara into a save struct, copies it into an unmanaged block from PRILAVEL_Malloc.AllocMem with a numeric tag (0x2422 for S16F19, 9410 for S7F5, and so on), and the matching callback_* frees the block after the user callback returns. The wait variants allocate a reply buffer the size of smsg, call MsgSendReq.send_req, and then free both smsg and the buffer on every path. The only thing to change is which allocator those calls go through. As far as I can tell, DSH_Malloc exposes the same AllocMem(size, tag) and FreeMemory(ptr) methods, so the calls keep their shape and their tag values.

The main risk is mixing allocators. A block allocated by one allocator and freed by the other could corrupt memory or break leak tracking. So every AllocMem and FreeMemory pair has to move together across all SendSxFy classes and the generic send-request helper, not just this file. The SendS16F19(IntPtr save_ptr) overload is the subtle case. Its caller allocates the block, but callback_S16F19 frees it, so its doc comment has to say DSH_Malloc, and any code that builds that block itself needs a look to make sure it switches too. Once no file references PRILAVEL_UTIL any more, its using directives can go. I'll grep for any remaining PRILAVEL_Malloc to confirm nothing is left.

I'm deliberately not changing when anything is freed. The S16F19 failure path that frees the save block when SendS16F19_go returns a negative result stays as it is. A test should confirm that allocation and free counts balance on the async callback path, on the S16F19 send-failure path, and on the wait path for both success and failure, all through the new allocator.